Setting BrushOpacity to a fractional-percent value such as 0.355 does not keep that value. Opening the palette's opacity slider pushes a rounded whole-percent value back into the property, so 0.355 becomes 0.36. The exact value the caller set should stay.

When the opacity changes and the palette popup exists, the setter writes Math.Ceiling(Math.Round(_opacity * 100, 6)) into OpacitySlider.Value, which is 36 for 0.355. The slider's value-changed handler, when new and old differ, updates TxtPercent and then unconditionally assigns BrushOpacity = oldValue / 100d. That round trip overwrites the caller's precise value with the slider's whole percent. The existing comment even describes this as intended behaviour.

I'll keep the slider sync and the text update. In the handler, I'll only write BrushOpacity when the current _opacity does not already map to that percent under the same ceiling-and-round formula. Keeping the formula identical in both places matters, because any mismatch brings the overwrite back. Real user drags to a different percent still update the opacity. I'll also rewrite the setter's comment to match. A test should set 0.355, confirm the slider reads 36 and BrushOpacity stays 0.355, and check that moving the slider to another value still changes the opacity.